The generated controller files in the DataSheet area carry many `using` directives that nothing in them references anymore. The clutter hides real dependencies and couples these files to assemblies they don't need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This generated controller file in `AlneDex.DataSheetManager.DataSheet.Controllers.Generated` imports `System.Web.Helpers`, the MvcLib `JsonObjects`, `MvcUtils`, `Results` and `Attributes` namespaces, and `AlneDex.Mvc.CommonBusiness.Attributes` and `.Controllers`. As far as I can tell, nothing in the controller region references them. Probably the generator emits a fixed block of imports regardless of what the output needs. I'm keeping `System`, `System.Collections.Generic`, `System.Web`, `System.Web.Mvc`, the MvcLib `Controllers` namespace and the `ViewElements` namespaces, which the generated code still relies on.

The sibling generated controllers need the same pruning. In one of them, dropping the imports means the base type's generic argument has to be written out through the `AlneDex.DataSheetManager.DataSheet` namespace, not the `DataSheet` alias, as `DataSheet.Models.DataSheetManagerModel`. The risk is a type that resolved silently through a dropped namespace, or an extension method that now disappears. The only real check is a clean build of the project. Runtime tests should not change, since no logic is touched.